The shared library's dynamic-fields gRPC service does not build cleanly once the library is compiled alongside a host that pulls in other packages with their own `Extensions` types or namespaces. In its catch blocks, the helper that turns an exception into details is reached through the bare name `Extensions`, and the compiler can no longer tell which `Extensions` is meant. I want the service to compile no matter which other extension namespaces are in scope, and to keep logging and returning errors exactly as it does now. This matters because we want to start the example host in-process for integration tests.

Every action in this service (Add, Update, Delete, GetAll, GetById, GetPage, LookupGetPage, LookupGetAll, GetAllByIds, LookupGetAllByIds and LookupGetById) has the same catch block. It calls `Extensions.GetExceptionDetails(ex)` and logs a warning with CorrelationId, the service type name, the action name, TenantId, the details and the stack trace. If the details are not null it builds a response from them. Otherwise the raw message goes back under the key "ex". Only the first step, how the helper is named, is the problem.

The cause is the simple name `Extensions`. It is probably used as a class name, static and holding extension methods, but the project also brings in names like `CustomSharedLib.Extensions`, `BuildingBlocks.Extensions`, `BuildingBlocks.Core.Extensions` and `Finbuckle.MultiTenant.Extensions`. Once a namespace segment or another type called `Extensions` becomes visible, the name is ambiguous or binds to the wrong thing, and the build breaks. Which one wins depends on the using directives in each file and on what the host references, so the code is fragile.

One option is to write out the full type name at each call, or to add a using alias. Both still tie the call site to where the helper lives, and the full name would have to be repeated eleven times in long catch blocks. Since `GetExceptionDetails` takes the exception as its only argument, calling it as an extension method, `ex.GetExceptionDetails()`, avoids naming the containing type. The compiler then finds it through whatever namespace import the file already has. Before I rely on that, I need to check that the method is declared with `this Exception` and that its namespace is imported in this file. If it is not imported, I will add the using rather than go back to the qualified name.

Behaviour should not change. The method and its argument are the same, so a null result still takes the fallback path with the "ex" key. A missing CorrelationId or TenantId header is still logged as null and does not affect the call. The log templates and action names remain untouched. The only change is how the compiler resolves the call.

The same kind of problem appears elsewhere in the library, so it makes sense to tidy it up in the same pass. Several files carry unused usings, including `Finbuckle.MultiTenant.Extensions`, `BuildingBlocks.Extensions` and a set of unused CustomSharedLib namespaces. These should be removed so they stop competing for names. One validation path calls `fieldValue.ToString().IsNullOrEmpty()`, which depends on an extension from a namespace being dropped, so it should become `string.IsNullOrEmpty(...)`. The `ChangeState` signature in the common order gRPC base also needs a look, because it is being touched in the same effort. Other catch blocks across the library that use the `Extensions.` prefix probably need the same fix, and I should search for them.

For tests, the main goal is that the example host starts in-process against its own throwaway Postgres database and maps every gRPC service and the library's HTTP routes. A fixture built on `WebApplicationFactory<Program>` can check the number of mapped services and round-trip real calls over gRPC and HTTP. It would also help to drive one action down its error path and assert that the reply still carries the same error shape as before. That would show the catch blocks behave the same after the rename.